The scale listener always uses the port that was configured when the app first touched it. If the scale port is changed in settings, reopening still targets the old port. A failed open is still reported as success, and the listening flags get set anyway. Each reopen also seems to make incoming data get handled more than once. Reopening should use the current port setting, report failures honestly, and handle each reading once.

Today `mySerialPort` is a static field built from `Ayar.TeraziPort` once, at type initialization. After that, the name never follows the setting. `teraziDinle` closes and disposes that same instance, then sets its baud rate and other properties and opens it again. Reusing a disposed SerialPort is probably what makes reopening unreliable. Every successful call also adds another DataReceived subscription to the same object, so one reading can reach the handler several times. `Dinle` makes things worse: it ignores the bool that `teraziDinle` returns and sets `okuyalim` and `devam` even when the open failed.

I could assign `PortName` on the existing object and unsubscribe the handler first, which is roughly what the LED class moves to. Here, though, the instance is already being disposed. Building a fresh `SerialPort(Ayar.TeraziPort)` right after the dispose step is cleaner: the old subscription goes away with the old object, so each open has exactly one. The field initializer becomes a plain `new SerialPort()`, which is only a placeholder until the first open. `Dinle` should return false without setting the flags when `teraziDinle` fails. Callers of `Dinle` and any code that relies on those flags still need a look.

A test should change `Ayar.TeraziPort` between two calls and check the new port name. It should check that a failed open leaves both flags false and returns false. It should also check that the handler fires once per data event after repeated reopens.